Pressing on the UI can throw a null reference exception when a raycast hit lands on an object that has no parent or no grandparent. The press handling should ignore such hits and keep checking the remaining results, without crashing, so device previews still respond normally.

The loop over raycast results reaches straight for result.gameObject.transform.parent.parent and calls GetComponent<DevicePreview> on it. The comment even states the assumption that every hit has a parent and a grandparent. Any UI element sitting at the root of the hierarchy, or directly under the root, breaks that assumption, and the chained access throws before the existing null check on _devicePreview ever runs. So one shallow hit aborts the whole handler, even if a valid DevicePreview hit comes later in the list.

I'd rather not wrap the loop in a try/catch or add a parent-search walk. The intended layout is still "DevicePreview two levels up", so I keep that contract. I'll read the parent once, continue when it or its parent is null, and update the comment to match. The KitchenTypeId comparison and the indicator release logic stay as they are. A test should raycast over a root-level element plus a proper preview and check that the preview is still handled and nothing throws.